When a chart is printed and the image rectangle runs past the right or bottom edge of the printable area, the clipped image does not end at the page edge. Its width or height is set to the full printable size regardless of where the image starts, so it still overflows or comes out the wrong size. The overflowing image should stop exactly at the printable area's edges.

In the print dialog's fitting code, when OnThePrintableArea reports that image_rect.Right or image_rect.Bottom falls outside, the code sets image_rect.Width to printable_rect.Width-1 and image_rect.Height to printable_rect.Height-1. That only works if the image starts at the printable area's origin. Any offset in image_rect.X or image_rect.Y pushes the right or bottom edge past the printable area by that offset. The comments already say the intent is to align the rectangle's edge with the printable area's right or bottom end.

So the size has to be measured from the image's own origin. The width becomes printable_rect.Right - image_rect.X - 1 and the height becomes printable_rect.Bottom - image_rect.Y - 1. This keeps the existing one-pixel inset. A test should build an image rectangle offset from the printable origin that overflows on both axes, run the adjustment, and check that Right and Bottom land one pixel inside the printable edges. The PrintDlg constructor needs an installed printer, so the test can work on an uninitialized instance and set the fields it needs.